The ApplicationSources flags name the same thing several different ways, for example Git, Repository and CodeRepository for a Git repository source. That makes checks inconsistent and hard to follow. The application overview page should use the single consistent name for the Git repository source, so its Git handling matches the rest of the web UI.

In ApplicationOverviewPage, the Git source is tested with ApplicationSources.Git in two places. The first builds gitConnections from model.GitResources. Its Where lambda ignores its argument and checks cfg.Sources, so every resource is kept or dropped as a group. The second decides whether to await GetGitPanelAsync and add the Git panel. Other pages check the same idea with Repository or CodeRepository. The enum is probably being settled on one member, GitRepository, alongside ContinuousIntegration and Import. This page has to follow, or it will stop compiling once the old names are gone.

I'm only renaming the flag, not restructuring the Where clause. Hoisting the check out of the lambda would be tidier, but it is a separate cleanup. Behaviour should be unchanged as long as GitRepository holds the value the old members had. That still needs a check in the enum, and stored configuration values have to keep mapping correctly. A test should pin down this: with the GitRepository flag set, the Git panel and connections appear, and without it they don't.